The LAN test stops once a war is running, so nothing checks what happens after a war ends. It should go on: leave that war and land back in the Lobby, then play a single war through to its result and confirm it also returns to the Lobby.

Today the LAN test confirms that the war is running: PauseBtn shows and TickManager's CurTick is past 10. Then it stops. The way out of a war and the result screen are never exercised, yet both have to hand control back to the Lobby scene cleanly. I'll carry on in the same run. I'll press back, confirm with OKBtn and wait, then expect "scene Lobby". From there I'll start a single war through StartSingleWarBtn and ConfirmBtn and expect "scene War".

The length of a war isn't fixed, so a single wait won't do. Instead I'll poll in steps of 2 seconds until WarManager.Instance.UIWarWnd.IsShowingResult turns true, capped at 300 iterations. That way the test can't hang if the result never appears. Then I'll click ConfirmedResultBtn and expect "scene Lobby" again. The cap means a war that never finishes surfaces as a failed final assertion, not a loop that runs forever. I still need to check that IsShowingResult is reachable from the test, and that back plus OKBtn really leaves a LAN war.